The nested closure class that SchoolWar uses for the lambdas inside CheckSchoolAttackWin cannot be used from managed code. Its native class pointer and all of its method-info pointers are declared, but nothing ever assigns them, so they stay zero. Creating an instance or calling any of the `<CheckSchoolAttackWin>b__N` lambdas therefore hands a null pointer to the runtime. Patching or driving the school-attack win check needs this wrapper to work. The wanted outcome is that the first use of the type binds it to the real native class and to each of its methods.

Right now `SchoolWar.__c__DisplayClass37_0` declares a set of `static readonly IntPtr` fields: `NativeMethodInfoPtr__ctor_Public_Void_0` and one `NativeMethodInfoPtr__CheckSchoolAttackWin_b__N_Internal_Void_0` for each of b__0, b__1 and b__5 through b__15. The type has no static constructor, so none of these fields is ever written. `Il2CppClassPointerStore<SchoolWar.__c__DisplayClass37_0>.NativeClassPtr` is never set either. The allocating constructor, documented as allocating a fresh native instance and then running its native constructor, and every lambda invoker read those pointers. Today they all read zero, which breaks as soon as anything touches the closure.

The cause is simply the missing type initializer. The fix is to add one that runs in a strict order. First it resolves the nested native class and stores it. Then it calls `il2cpp_runtime_class_init` on that class. Only after that does it resolve each method against the stored class pointer. The nested type has to be looked up by its native name, `<>c__DisplayClass37_0`, not by the managed spelling `__c__DisplayClass37_0`. The method names have to be the native ones too, such as `<CheckSchoolAttackWin>b__0`, with `System.Void` as the return type.

For the parent class pointer I pass `Il2CppClassPointerStore<SchoolWar>.NativeClassPtr` to `GetIl2CppNestedType`. The UI_EditorTest3 closure looks its parent up again by assembly and name with `GetIl2CppClass`, but going through the existing store keeps the lookup in one place. It also matches how the SpecialBattle65RoomHome closure is being bound. I also don't resolve methods by metadata token, as UnitActionRoleChat does. I have no tokens for these lambdas, and name lookup holds up if token numbers change. The UnitActionRoleChat initializer also shows a trap to avoid. It resolved methods with managed-style names like `_Init_b__0` and passed `Internal_Void_0` as a return type. Those strings can never match a native method, so I use only native names and real return type names here.

There are a few edge cases. The lambdas take no parameters, so calling `GetIl2CppMethod` with no parameter type names should select the right overload. Since each `b__N` name is unique within the class, ambiguity is unlikely. The lambda numbering is sparse (0, 1, then 5 through 15). I bind exactly the names the fields already declare and don't assume the gaps exist in this class; they are probably in other closures. The parent's class pointer must already be set when this initializer runs. That probably holds because SchoolWar's own static setup runs first, but it still needs a look. If this class also declares field-info pointers, those need the same treatment; that should be checked rather than assumed.

Nothing else in this file should need to change. The field declarations and the wrapper constructors stay as they are, and the fix is only in initialization. The same pattern is being applied to other display-class wrappers, such as the UI_EditorTest3 and SpecialBattle65RoomHome closures and a UnitActionRoleChat closure. Any wrapper still lacking an initializer will fail the same way.

A test should touch `SchoolWar.__c__DisplayClass37_0` and then check several things. `Il2CppClassPointerStore<SchoolWar.__c__DisplayClass37_0>.NativeClassPtr` must be non-zero. The constructor pointer and every `CheckSchoolAttackWin` lambda pointer must be non-zero. Constructing an instance must yield a non-null native object. A zero for any single `b__N` would mean a name mismatch, so each pointer should be asserted on its own, not only a sample.